Running the appraisal fails when the model holds a tree whose group or phase has since been deleted. The stats pass stops partway, so nothing else in the appraisal gets computed. The residual solve also never finds a residualised item placed on a floor of a city item's mixed-use block, so it cannot solve for it. Both cases should just work. An orphaned tree should still count towards the project totals. A residualised sale on a city-item floor should resolve to the value that meets the target. Capitalised per-residential-unit items on a block and on its floor should keep valuing correctly.

In both tree loops of the stats calculation, the pre-appraisal pass and the later pass, the code calls Groups.GetGroupFromID and Phases.GetPhaseFromID. It then calls CostsValues.AddStats straight on whatever comes back. A tree whose GroupID or PhaseID no longer matches anything probably gets null back, and the call then throws. I plan to look up each container once and add the tree's stats only when it exists. The tree's stats still go into mainData.CostsValues without any condition. I don't want to drop or reassign orphaned trees here. Stats calculation shouldn't change the model, and project totals should still include their cost.

The residual search goes through the blocks looking for an item flagged isResidualized. It sets AccessParentBlock, AccessParentObject, AccessBasementIndex and CVI for whatever it finds, but mixed-use floors are never checked. I plan to add a branch for BlockTypes.Mixed that scans each floor in MixedUseFloorData. When it finds a residualised item, it records the block, the floor as parent object, and basement index 0. One thing still needs a look: whether a city item's block actually appears in mainData.Blocks as a Mixed block. If it doesn't, the search has to reach it some other way.

For tests, I'll use AnalysisModel.Square. I'll add a tree with a GroupID of 12345 and a PhaseID of 54321, which probably match no group or phase. Then I'll check that CalculateAllStatsVariables completes and that GFA is still 15488. The same test covers capitalised items with PerTypes.ResUnit at 1000 per unit and a capitalisation of 0.05. Placed on the block, the item should be worth 20 units' worth. Placed on its first floor, it should be worth 10 units' worth. That pins down that per-unit capitalisation counts units at the right level.

A second test uses HomesParkKiosk. It puts a fixed cost of 100000 and a residualised sale on the kiosk's first mixed-use floor. It sets the target to NetPresentValue and expects ComputeAppraisalResidualCVI to return 100000. Exact values in the test depend on any discounting settings in that model, so I'll confirm the fixture before relying on them.